The level-select map doesn't behave like the real game when it is played through screen taps. The Home and Shop buttons and the ad banner have no screen positions. The camera sits so far back, and the level points and decor are spread so wide, that what the intro frames doesn't match where the cubes and props are. The bubble fired at a tap never triggers a cube's reaction. I want the map laid out so that a tap on a level cube, or on the water, sand, tree or barrel, reaches it and gets the game's response.

Right now the scene builder creates the Home and ShopMap buttons and the banner image, but leaves them at their default local positions. On a screen-space UI they all pile up at one spot, so a tap meant for Home can land on something else. I want them where a player expects them. Home goes near the top left at (50, 670) and the shop near the top right at (1230, 670), on a 1280×720 layout. The banner goes at the bottom centre with a 320×50 size, so it has a real area and doesn't cover the map. Btn returns the button, so I can set the position on its transform directly.

The map camera sits at z −60, looking at y −70. From there a whole world block of about 75 units, from Left at −37.5 to Right at 37.5, fits easily in view. The intro move probably expects to start closer, with the world wider than the view, and then pull back. I'll move the camera to z −30. I'll also give it a far clip plane of 60, because the blocks probably decide whether to show their cubes from that distance. That still needs a check against LevelSelectorBG before I rely on the exact value. Along with this, Repere1 moves inward, Repere2 moves outward, and the two become symmetric. Repere1 goes to −24 and Repere2 to 24, and Repere3 stays at (0, −15). The twenty points go from a 5×4 grid with wide spacing to four columns spaced 10 apart and five rows spaced 5 apart. That puts them between x −14 and 16 and y 8 and −12, inside what the framing shows. I'm shrinking the cube scale from 3 to 2.5 so neighbouring cubes don't overlap their trigger boxes at the tighter spacing.

The decor currently sits at the corners (±30, ±20) and five units behind the plane. At the new framing, those corners are probably outside the view or hidden behind cubes, so a tap can't reach them. I'll put all four props in one column at x 23 and z 0, right of the points. Water goes at y −12, sand at −7, the barrel at 3 and the tree at 8, each a 1.5 cube. Keeping them on the cube plane means a screen ray or the bubble meets them the same way it meets cubes. Keeping them small and apart stops one prop's collider from catching a tap aimed at another.

For the fired bubble, I'm dropping the generic Bubble helper. The cubes check the name of what touches them, and that name has to be "BBBody". The helper's child probably has a different name, so no cube ever reacts. I'll build the prefab by hand instead. It is an empty BubbleBlastFire with a BBBody child that has a mesh, a sphere collider and a Rigidbody. The Rigidbody keeps the mass of 20 and has gravity off, so the bubble travels straight toward the tapped point and doesn't drop below it. LevelSelectorBubbleBlast goes on that body, as it did on child 0 before.

On edge cases, I have to make sure the shop button's x of 1230 still leaves its rect on screen, given its pivot. The two empty blocks, EmptyBegin and EmptyEnd, return before the points and decor are made, so the new reperes are all they get. That is consistent with the intro framing any block the same way.

A test should start the game with a given number of levels cleared and open the map. It should project a cube's or prop's world position through Camera.main to the screen, and tap there. Then it should check what follows: a cube loads its level (a cutscene level first, if its profile names one), and each prop spawns its splash, dust, shake or explosion clone. Tapping Home and Shop at their corners should reach the menu and the shop page.